When a mail is read or deleted from the confirm popup, in either the KOF or the PRIVORA mode, the mail board behind it still lists that mail until the board is closed and opened again. The open board should drop the mail as soon as the popup closes, so the list matches the club's stored mail.

Right now the two mail confirm prefabs, DynamicReading/SysMailItemConfirm and Mail/PRIVORASysMailItemConfirm, keep their default hideBackward. They probably hide the board while they are up, and the board probably refreshes its list only when it is shown fresh, not when it comes back from hidden. So the mail leaves the club data but stays on the board's list. Setting hideBackward to false in each prefab lets the confirm sit over the live board. Then whatever the confirm does to the mail reaches the board's list directly. I'm choosing this over adding a reload hook on the board. Still, I want to check that the board really does re-list in this case. Both modes need the same setting.

The mail test's ReadAndClose should assert this. After the confirm closes and the board is still there, it waits until Listed<TItem>() equals the other mails. Only then does it check the stored ids and reopen the board.